The example program that walks through the melee and stock fixes needs to put an enemy link in the scene and report a collision with it, just as the melee tests do. Today that setup exists only as private helpers inside the melee tests, so the example would have to copy it and the two could drift apart. Both should build links and hits the same way, and the example's links should be able to carry readable names. Separately, the test claiming that Awake leaves a non-stabbing weapon's thresholds untouched never attaches the melee component, so it proves nothing.

In the melee tests, two private static helpers build the scene. `Link` creates a GameObject named "link" at a given position. It gives the object a Rigidbody, a SphereCollider of radius 0.05, a SosigLink, a Sosig assigned to `S` and a Joint assigned to `J`. `Hit` builds a Collision with the given relative velocity, one contact point at the link's position with normal (0, 0, -1), and the link's collider. Almost every test that involves an enemy goes through them: the hit-stop test, the drag and tear tests, the stab-assist test and the blunt and edge damage tests.

The example program now needs exactly this setup. It wants a "torso" link in front of a bayonet, strikes against it, and a drag until the link tears out. Copying the helpers would leave two versions of what a spawned link and a physics collision look like, and they would drift. So I'm moving both into one public static class that the tests and the example share, and calling it `Scene`. `Link` gains a leading name parameter so the example can say "torso" while the tests keep passing "link". `Hit` moves over unchanged. Nothing else in the construction changes, so every existing assertion should hold as before.

I'm not putting the helpers in the stubs. The stubs stand in for engine and game types, and a link assembled from several components is host behaviour built from those types, not a type of its own. An extension or a base test class would also not help, because the example is not a test and could not inherit from one. A plain static class is the smallest shared form. Its name matches what it models: the scene the host would set up.

While going through the file I noticed a weakness in `AwakeTunesStabThresholdsOnlyWhenWeaponCanStab`. The cannot-stab half creates a club, gives it MeleeParams with `StabAngularThreshold` 10, and asserts the value is still 10. But it never adds `MeleeImprovement`, so Awake never runs on that object, and the assertion would pass even if Awake overwrote the thresholds for every weapon. I'll keep the club in a local and attach the component to it, so Awake actually sees a weapon that cannot stab.

Beyond the test file, the new class has to be compiled into both the example project and the test project. I still need to check how the project files include sources, since a file linked into only one of them will build in that one and fail in the other. After this, `ImproveJointedInto` stays in the test class because it depends on instance state, `m_weapon`. The stray blank line left behind by the removed helpers should go as well.

Test coverage mostly stays as it is. The moved helpers are exercised by every call that now goes through them, so if the output changed, the damage values of 72, 144 and 392, the hit-stop velocity of 0.7 and the tear assertions would catch it. The one real behaviour now pinned down is the fixed Awake test. With the component attached to a MeleeParams whose stabbing is not enabled, `StabAngularThreshold` must stay 10. That way, an Awake that ignores the can-stab check would fail the test.